PlayerSendData, which sends the weekly player sync, takes a data object from the network data pool and never gives it back, unlike the other senders. Every week's sync leaks a pooled object. The method should return its object to the pool after sending, as its siblings do.

Today PlayerSendData gets a data object from _network.DataPool. It sets the week data, and sets DataIndex.CrimeDuration only when this client is host and a crime starts next week. It then calls NetworkManager.SendData with OpCode.PlayerSyncInfo and stops there. The doc comment even admits that, unlike the other senders, this method never returns the object to the pool. So each weekly sync takes one pooled instance for good. Depending on how the pool is built, that means steady growth or running short. The fix is to call _network.DataPool.Release(data) right after SendData, the same pattern the comment says the other senders follow. I'll also drop that caveat from the comment.

One point needs checking: release right after SendData only works if SendData serializes or copies the data at once rather than keeping a reference. The other senders probably depend on this too, but I should confirm it. Releasing one object could also leave the optional CrimeDuration key set on the next user of that instance. I need to check whether Get or Release clears the data.

A test should send a weekly sync and assert that the object went back to the pool. It should also check that a later sync without a crime does not carry a stale CrimeDuration.